When a saved bill is reprinted from the reprint screen, it goes through its own print path. It does not produce the same receipt that a sales return prints. Reprints should use the same receipt layout and printing as a return, marked as a sale or a return depending on the bill, so the output stays consistent.

In SalesPayment, GetBillReturn builds a Reciept_Reprint and passes obj_Parent.GetBillReturn(BillNo, PosDetailIDs) into GetBill along with Type. It then either previews the text in a Reportview or prints it. The reprint screen does something else: it calls its own Print on its own GetBill for the bill number, using the receipt printer and a fixed font. Two formatting paths means two receipt layouts. I want a public entry point on SalesPayment that reprints any saved bill by number with a given Type, and I want it to share the preview/print tail with GetBillReturn.

The cleanest way is a private helper that takes the bill number, the DataSet, the type and the preview flag. GetBillReturn then feeds it return data, and the reprint feeds it new POSParent().GetBillData(BillNo). I keep PatientName and DoctorName in the new signature so it matches GetBillReturn, even though neither method uses them here. On the reprint screen I work out the type from the row's Return cell ("y" means RETURN, anything else means SALES), read the names from the popup, and call the new method with IsPreview false. A test should check that a return bill's reprint is marked RETURN and that GetBillReturn's output does not change.